The historical prediction tests in this suite no longer build. The library's enums and one constructor have been renamed: the source types and sides now use PascalCase names, and the Prediction constructor's loss parameters have new names. The tests still use the old names. Several tests also cause trouble in an ordinary run. They open charts in a browser, and they read market recordings (zn_20201119, es_20201117, es_20201118) that the project does not ship. The suite should compile again, and an unattended run should skip these data- and display-bound tests while each one still states why it is skipped.

Right now Predictions, PayupPrediction and LogisticRegressionTest refer to SourceType.MBO and SourceType.MBP. PayupPrediction also filters on Side.BUY and Side.SELL and passes loss_k and loss_mcq by name to the Prediction constructor. The library now spells these as SourceType.Mbo, SourceType.Mbp, Side.Buy and Side.Sell, and the named arguments are now drop_threshold and lost_ticks_percent. So the file fails to compile. The sibling test files are being moved to the same names and to the orderman namespaces at the same time. Each fix here is a one-to-one rename that keeps the values. 0.6 still goes in first, and threshold goes into the percentage slot, so the chart title that quotes threshold still matches.

Renaming alone is not enough. All three tests read recordings the project does not contain: the zn_20201119 co2 file through FileUtils, and the hourly ES files for 20201117 and 20201118. They also call XPlot's Show, which opens a browser. In a normal run these would fail on missing files, or pop windows on a build machine.

I can see three choices. I could delete the tests, which throws away analysis code that is still useful run by hand. I could add Assume or Ignore guards inside the bodies, but then every test needs a file-existence check, and the browser problem is still there. Or I could mark each test with NUnit's Explicit attribute and a reason string. I pick Explicit. The tests stay compilable, which proves the API renames fit, and they stay runnable on purpose by anyone who has the data. The default run leaves them out, and the reason says exactly which recording is missing and that charts open. The sibling files are taking the same approach, so the suite stays consistent.

For edge cases, the reasons need to name the right recording per test. Predictions reads zn_20201119. PayupPrediction reads the es_20201117 hourly files, and LogisticRegressionTest reads es_20201118. Predictions only asserts non-null for the MBO and probability runs, so nothing about its results changes. The Explicit attribute sits next to Test and does not replace it, so the runner still discovers these tests.

As for what pins this down: the compile itself confirms that the renamed members and named parameters exist. A default test run should report these three as skipped with their reasons rather than failed. Running one explicitly on a machine that has the data should still produce the charts. I should check whether other callers of the Prediction constructor still use the old parameter names.